Several places in the Android app use meaningless local and parameter names: `obj` for the resolved network service info, `boolean` for a check result, `str`, `temp`, and `text` for a row item. A reader cannot tell what a value holds without tracing it back to its source. This makes discovery and Wi-Fi code harder to review and maintain. The names should be changed to say what each value is. Behaviour must stay exactly the same.

In this file, `DeviceFound` takes an `NsdServiceInfo` named `obj`. It checks `obj` for null to set the failed state, and otherwise passes `obj.Host.HostAddress` to `SetHttpBaseAddress`. Further down, the Wi-Fi check compares the parent's SSID with the current network. It stores the result in a local called `boolean`, logs it, and returns it. Neither name says what the value is. `boolean` in particular reads like a type rather than a meaning.

I'll rename `obj` to `serviceInfo`, matching its type, and `boolean` to `isCorrect`, matching the method's question. I'm not restructuring anything. The null check, the state assignment, the `RunOnUiThread` calls and the log message text stay as they are. That keeps this a purely mechanical change. Tightening conditions here is tempting, for example adding the `Host == null` guard that another caller has. But that would change behaviour and belongs in a separate change. The same naming pass goes through the sibling files:
- the discovery callback lambdas become `serviceInfo`
- the rollover callback parameter becomes `success`
- `GenerateTextView`'s `str` becomes `text`
- the list adapter's row variable becomes `item`
- the edit dialog's `temp` becomes `dialog`

The edge case to watch is that every reference gets renamed together. A leftover `obj` would fail to compile, and a new name must not shadow an existing member. `GenerateTextView`'s parameter is also part of a public static method. Callers using named arguments would probably break, so that still needs a quick search. No new test is needed. The existing discovery and Wi-Fi flows should behave identically, and a build plus a smoke run of discovery success and failure is enough.